The DNS client ignores the servers listed in its settings and always sends queries to multicast or system endpoints. It should send queries to the configured servers when any are set, so a client can reach a specific DNS server such as one on localhost.

Today GetRequestEndpoints walks the local interface addresses that DnsTools.GetNetworInterfaceAddresses returns for the requested protocol. For Multicast, it maps each address to the mDNS group on port 5353, and the other protocols go through their own branches. OptionsMonitor.CurrentValue.Servers is never read here. Setting dns:client:Servers therefore has no effect, and even a Multicast request such as ResolveServiceUrlsAsync never reaches a unicast server. I parse Servers with IPEndPoint.Parse. When the list is non-empty, it takes priority over the requested protocol. I enumerate the interface addresses as for Udp, since these queries are unicast, and attach each server to the local addresses that share its address family and whose loopback status matches. A loopback server is then queried only from loopback, so replies come back on a usable path. An address with no matching server gets no group. With no servers configured, the old behaviour stays.

An empty Servers list should probably be handled well, and that depends on what the options default to, which I still need to check. A malformed entry makes Parse throw. A test should start a local DNS server on a free loopback UDP port and point the client at it. It should check that A, TXT and SRV lookups and a missing name all come back right, and that a Multicast service lookup is answered by that server too.